When a customer code begins with a digit, asking for the next free customer code with that prefix returns a wrong value: the leading digit is repeated instead of the number being incremented. New codes for numeric-style customers should continue the sequence correctly, like codes that begin with letters do.

The next-code routine scans the highest existing code. It collects every digit into phanso and records in pos where the digits start, then keeps maxCode up to pos as the prefix and appends phanso plus one. The trouble is that pos starts at 0 and 0 also means "not found yet". If the first digit is at index 0, the check fires again on the second digit and moves pos to 1. The first digit then ends up in the prefix and also in the number. So for "8xxxxxx7" I get "8" followed by 8xxxxxx8 rather than 8xxxxxx8.

I'll use -1 as the "not found" value. A code with no digits leaves pos at -1, so Substring needs Math.Max(pos, 0). That keeps the no-digit result the same as now: an empty prefix plus one. A new test step should pin this down. It creates a code made of an eight-digit number, checks that the result is exactly that number plus one, and deletes that code by exact match. The cleanup that runs next only removes codes starting with p, so it would not catch this one.